The view code-behind files are full of fully qualified type names, such as Microsoft.UI.Text.FontWeights, LanmeZa.Services.DevisPdfService and LanmeZa.Services.ShareService, even where those namespaces are already imported or could be. This makes the UI-building code noisy and harder to scan, and the style is inconsistent between pages. I'd like the code to use short type names wherever the file's using directives allow. Nothing visible should change. Every page must build and behave exactly as it does today, including PDF generation and sharing from the invoicing page.

In FacturationPage the UI is built in code. The stat tiles in Ajouter, the document row with its number and total, and the share handler all spell out full namespaces. The text blocks use Microsoft.UI.Text.FontWeights.Bold and SemiBold. The share path calls LanmeZa.Services.DevisPdfService.Generer(doc) and then LanmeZa.Services.ShareService.PartagerDevis(doc, chemin). None of this is wrong. It is simply verbose, and it doesn't match the rest of each file, where types like StackPanel, TextBlock and HorizontalAlignment are already used unqualified.

The cleanup is purely syntactic. I'll drop the prefixes and rely on using directives. I'm not adding aliases or helper methods, because one import per namespace is simpler and matches what the other pages already do. The page sits in the LanmeZa.Views namespace, so LanmeZa.Services does not resolve implicitly. I need to check that the file has a using for LanmeZa.Services and one for Microsoft.UI.Text, and add them if they are missing.

The main edge case is ambiguity. If Windows.UI.Text is also imported anywhere in this file, a bare FontWeights could bind to the wrong type or fail to compile, so that file's imports need a look. The same concern applies elsewhere in the sweep. DossierDetailPage gets the same treatment for its store types, Thickness and CornerRadius. Its using for LanmeZa.Views is redundant inside that namespace and can go. ParametresPage's DispatcherTimer, the TextChangedEventArgs and ItemClickEventArgs handlers in DossierPickerDialog and DocumentsPage, and EmployeDetailPage's TappedRoutedEventArgs all need their namespaces imported. I also need to make sure a short name like DispatcherTimer doesn't clash with a same-named type from another imported namespace.

The logic stays exactly as it is. Lines are still loaded before the PDF is generated, and the status is still set to "Envoyé" right after the share call returns. There is no runtime behavior to test. What has to hold is that the solution compiles with no new ambiguity errors, and that each short name resolves to the same type as before. A quick manual pass should confirm that FacturationPage shows bold values and semibold numbers and totals as before, and that sharing a devis still produces and shares the PDF.